The custom map on Android misbehaves around pin lifecycle. Pins that are already in the bound collection before the Google map finishes initializing never show up. A Reset of the pin collection leaves the old markers drawn on the map, so markers duplicate, and the old pins keep their PropertyChanged subscriptions and keep redrawing. Disconnecting the handler leaves a stale reference to the disposed native map. A pin without a marker id, or a marker bitmap that fails to load, can crash the handler. The map should always reflect the current pin collection exactly, with no leftover markers or handlers.

Today the Reset branch of OnCustomMapPinCollectionChanged creates mapMarkers if it is null and then just clears the list. Its own comment says markers already on the map are not removed, so each reset stacks a second set of markers over the first. AddPins subscribes Pin_PropertyChanged on every pin it handles. RemovePins unsubscribes only the pins passed to it, and Reset never calls it. After a reset, the pins from the earlier collection stay subscribed, and so do any pins added twice. Map initialization sets the map type and completes nativeMapInitializedTcs, but it never places markers for pins that were added before the map existed.

My fix makes Reset a real teardown. It calls Remove on every tracked marker before clearing mapMarkers, and it unsubscribes every pin we have subscribed before rebuilding from Control.CustomMapPins. To know which pins those are, I keep a readonly subscribedPins list. AddPins appends to it and RemovePins removes from it. I considered unsubscribing by walking the current Control.CustomMapPins instead, but after a reset that collection holds the new pins, not the ones we subscribed to. So the handler has to track its subscriptions itself.

For the initial pins, the map-ready path raises a synthetic Reset against Control.CustomMapPins just before completing the task source. Reusing the Reset branch means one code path builds all markers. It also clears anything that might have been half-added before the map was ready. Reset already creates mapMarkers when it is null, so running it first thing is fine. In disconnect I set nativeMap to null after Dispose, so later code cannot touch a disposed GoogleMap. Whether every nativeMap use is null-guarded still needs a look, because an incoming collection change after disconnect could hit it.

Two smaller crash points get fixed. In RemovePins the lookup uses pin.MarkerId?.ToString(), so a pin that never got a marker no longer throws, and it simply finds no marker. In the distance label layout, the margin calculation treats a null markerBitmap as zero size instead of dereferencing it. That yields zero padding rather than a crash. The existing comment's 104 by 200 example and the width and height factors stay as they are.

Tests should cover four cases. First, pins present before map initialization appear exactly once. Second, a Reset removes all prior markers from the map and leaves exactly one marker per current pin. Third, after a Reset, changing a property on a pin from the old collection triggers no redraw. Fourth, removing a pin with a null MarkerId does not throw. Calling Reset twice in a row should also leave subscribedPins matching the collection with no duplicates.